When a slime-filled container registers itself, the code that grows the skill-allocation key and value arrays uses throwaway names like temp1 and temp2, which makes it hard to read. Rename them for clarity, keeping behavior exactly the same.

In SlimeFilledBehavior, a new container copies gameData.data.unlockableSkillAllocationKeys into a list, adds gameObject.name, and writes the array back. It does the same with unlockableSkillAllocationValues, adding a zero so the two arrays stay the same length. The locals are named temp1 and temp2, so a reader has to trace each one to see which array it holds. Keeping keys and values in step is the invariant that matters here, and those names hide it. I'll rename them skillKeys and skillValues.

This is a pure rename. The order of the appends, the zero default and the write-back stay as they are, and the comment about matching lengths still holds. I could fold each copy-add-assign into a helper or switch to a dictionary, but that changes more than readability calls for and could affect serialization. No new test is needed. Any existing check that a new container adds one key and one zero value should still pass unchanged.